The document services code no longer builds against the updated imaging/repository library and the updated PDF library. Their enumerations and constants have new names. The page rotation values, line styles, line-ending styles and text directions are renamed, and the PDF name, page size and conformance members now use different casing. A few types and property types differ as well. Annotation burning, coordinate rotation and PDF export must compile again against these versions. Every rotation, line style, line ending and text direction has to keep drawing and transforming exactly as it does now, so exported pages and burned-in annotations look the same.

The rendering helpers in this file use the old enumeration names throughout. Rotation is handled with PageRotation.RotateNoRotate, Rotate90, Rotate180 and Rotate270. Line styles use LineStyle.Dash and Dot. Line endings use ThinBar, OpenArrow, SolidArrow, ThickArrow, OpenArrowOutline, OpenArrowInline, Tail, Box and Bar. Text direction uses Down, Left, Up and Right. In the updated library these members are renamed, so every switch and comparison that names them fails to compile. The logic around them is fine. Only the identifiers are stale.

The new PageRotation members are None, Clockwise, UpsideDown and Counterclockwise. I map them one to one: no rotation becomes None, 90 becomes Clockwise, 180 becomes UpsideDown, and 270 becomes Counterclockwise. This matters more than it seems. The point and rectangle transforms treat 90 and 270 differently: one subtracts pt.Y from a width scaled by heightFactor, and the other subtracts pt.X from PixelHeight. The angle computation also sets angle to 90 for Clockwise and 270 for Counterclockwise. A swapped mapping would compile and still mirror every rotated annotation, so I keep 90 as Clockwise, which matches the angle = 90 branch. The overloads that take no rotation pass None. These are AddBitmapToImage, DrawArrow, LfRectangleToRect, LfRectangleToInt32Rect and LfSizeToSize. The path parser elsewhere used RotateAngle0 for its default, and that now becomes None too.

For line endings I match each new name to the shape the existing case already draws, not to the old name. The Box case draws an ellipse, so it becomes Round. Bar draws an aligned square, so it becomes Square. ThickArrow builds a diamond around end, so it becomes Diamond. ThinBar strokes a single perpendicular line, so it becomes Butt. Tail becomes Slash, since it is one tilted stroke through end. OpenArrow becomes Closed and SolidArrow becomes ClosedReversed, because both cases add points to the polygon list with barbs facing opposite ways. OpenArrowOutline and OpenArrowInline draw two lines each, so they become Open and OpenReversed. Each case body stays as it is. Dash and Dot become Dashes and Dots and still map to DashStyles.Dash and DashStyles.Dot. TextDirection Down, Left, Up and Right become TopToBottom, RightToLeft, BottomToTop and LeftToRight, and they still add 90, 180, 270 and 0.

I could add aliases or a translation layer so the old names keep working. But these enums belong to the library, and a shim would mean a second vocabulary in this code for no benefit. Renaming at the use sites keeps the code aligned with the library.

Other files need the same treatment. The PDF exporter and annotation writer need the PDF library's new member casing, for example PdfName.Subtype, PdfxConformance, PageSize.Letter and PdfObject.TEXT_UNICODE. The MemoryStream capacity probably needs a cast to int because ImageDataSize appears to have widened. The briefcase request code gets BriefcaseTemplateInfo for MatchTemplates. It also gets a FieldInfo alias, probably to resolve an ambiguity with System.Reflection.FieldInfo. Any remaining callers that pass these enums still need a look. The default branches that throw ArgumentOutOfRangeException in the DPI helpers stay as they are.

Tests should confirm that behaviour is unchanged. For each PageRotation value, the point and rect transforms and the DPI-scaled rect, point and size should give the same results as before on an image with unequal DpiX and DpiY. The computed text angle should be the sum of the rotation angle and the direction offset. Each LineEndingStyle should produce the same geometry as the shape it drew before. A PDF/A export should still set conformance and write the output intent.